The cross-section dialog no longer works against the current AxisVM type library. The shape enumeration members and the indexed polygon-line accessor it uses have new names, so the code does not build, and the other forms hit the same problem. The dialog's caption and its OK and Cancel buttons also come up blank, because the resource lookup key no longer matches the resource names. Custom and hollow rectangular sections also seem to be accepted or rejected the wrong way round by the HVH shape check. The dialog should build, show translated captions, and classify sections correctly again.

The dialog reads its section geometry through the AxisVM COM interop. It walks each polygon's lines through `Line(i)`, and it branches on `CrossSectionShape` using members such as `eCSS_CircleSolid`, `eCSS_CustomShape`, `eCSS_TubeRectangleHollow`, `eCSS_ParallelChannels`, `eCSS_ClosedSteelProfiles_1/2` and `eCSS_OpenSteelProfiels_1/3`. The current library exposes the shapes as `cssCircle`, `cssCircleHollow`, `cssCustom`, `cssRectangleHollow`, `cssU`, `cssI`, `cssL`, `cssT` and `cssZ`. Its indexed properties have to be reached through `get_Line`. The neighbouring forms need the same work: `get_IndexOfUID`, `get_Selected`/`set_Selected`, and the `mt`, `lt`, `lng` and `pi` enum prefixes. I want them all moved to the new names together so that the project builds again.

Mapping the old names onto the new ones takes care, because the old names don't say which profile they mean. The code in each branch tells me. The `eCSS_ParallelChannels` branch copies `Tf` to both flanges, so it is the U profile. The `eCSS_OpenSteelProfiels_3` branch zeroes the top flange and centres the bottom flange at `B / 2`, so it is the L. `eCSS_OpenSteelProfiels_1` keeps the top flange and zeroes the bottom, so it is the T. `eCSS_ClosedSteelProfiles_2` has flanges shifted to opposite sides, so it is the Z. That leaves `eCSS_ClosedSteelProfiles_1` as the I section. The circle guard at the top stays as it is, just renamed: solid and hollow circles still skip the polygon path, and solid circles reach the separate `ElseIf` branch.

The blank captions come from the resource key. The key is built as the base name followed directly by `_AxisModel.language`, for example "CancelEN". `GetString` returns Nothing for an unknown key, so the text silently ends up empty. The resources are probably named with a separator, like "Cancel_EN". I will build the key as base name, "_", language code in all three places here, and for "ErrShape" in the data handler, and I'll fix the comment to match. I still need to check that every language the model can produce (DE, FR, IT and the EN fallback) has entries under those names.

Then the HVH check. For custom and hollow rectangular sections, `CheckIfHVHShape` returns a type code. Today `LoadCrossSection` becomes True when that code is not 1. The False branch jumps to `SkipNotHVH`, so a section whose polygons do form an HVH shape is probably thrown out, and one that doesn't goes on into `GetGeometryFromPolygon`. That is inverted. The condition should accept exactly the case where the type is 1. I'd rather flip the comparison than swap the two branch bodies, because the False branch also sets state before its `GoTo`, and moving that code around is riskier than a one-character change.

Some details need care. The `cssCircle` branch checks the same shape again inside itself and declares a local `dblTgRound` that hides the field. I'm only renaming that branch here, not changing what it does. The `get_Line` and `get_IndexOfUID` calls keep the same 1-based indices the loops already use. A section with an empty polygon list still drops to the circle branch or falls through, as before.

Tests should check three things. The dialog captions come out non-empty for each of the four language codes. A custom section whose polygons make an HVH shape loads, and one that doesn't reaches `SkipNotHVH` with `LoadCrossSection` False. The U, L, T and Z sections each take their flange and web values from `Tf`, `Tw` and `B` as the matching branch describes. For the Z, with B 0.2 and Tw 0.01, each flange is 0.105 wide with offsets of +0.0525 and -0.0525.